The program has no way to design slab reinforcement. Users want to name slabs, give each its concrete and steel grades, and enter moment, thickness and chosen bar diameter and spacing for each direction and location. For each of these strips the tool should work out the required steel area, the provided area, the reinforcement ratio and a pass/fail check. Slabs must not be allowed to share a name, and the work should be saveable to a file and reopened later, the same way the existing calculation screens work.

The column-definition class in the Load namespace holds static lists of Column objects, one region per calculation screen. The grid formatters use these lists for header text, which can be multi-line with units such as "M\n(T.m)". They also supply the width, whether the column is read-only and, through a fifth argument, whether it is visible. The new slab form has two grids, gridTenSan for slabs and gridThepSan for strips. DataThepSan.FormatGridTenSan formats the slab grid, and the strip grid probably gets formatted the same way. There is nothing for either grid to bind against yet, so I add a "Thép sàn" region with two lists.

colThepSan follows the order of the ThepSan properties: Phuong, ViTri, B, H, M, a, Ho, ampha, zeta, Att, D1, a1, Atk, HamLuongCotThep, Check. Only H, M, D1 and a1 are editable, because those are the user's inputs. Everything else is computed, so I mark it read-only. That way the grid cannot hold hand-typed results that disagree with the formula. I include B, set read-only, so the strip width the calculation uses can still be seen on screen.

colTenSan shows only Name, which is read-only. It also carries every material field of San as a hidden, read-only column: the IDBetong and IDThep/IDThep10 indices, Rb, Eb, Rs, Es, XiR and the μ limits. The column names must match the San property names exactly, or the binding breaks. A test should type H, M, D1 and a1 into a strip and confirm the computed cells match a hand calculation. It should also confirm that adding a duplicate slab name is refused.